The test-built player prefab has a flat layout. The movement scripts, the CharacterController and the camera all sit on the root object, next to the player manager, and an empty "Body" child does nothing. Tests that reach the camera or weapons by path, and new combat tests for walking, mouse look, pushing props and shooting, expect a "Controller" child under the player root that holds the moving body and the camera. Rebuild the player so its hierarchy matches that, and update the existing battle test's path.

Right now `Player` creates the root, adds an unused "Body" child, and then puts the CharacterController, `playercontroller`, `pushbodies`, `weaponselector`, `TargetScript`, the rain, and the MainCamera on the root itself. `camerarotate.body` and the weapons' body reference both point at the root transform. `PlayerManagerScript` also lives on the root. So the object that moves and turns is the same object that owns the manager. The paths tests use, such as "Player(Clone)/MainCamera/...", assume that flat layout, and the new tests expect "Player(Clone)/Controller/MainCamera".

I'll rename the empty child to "Controller" and move everything that belongs to the moving body onto it: the CharacterController, the movement, push, inventory and target scripts, the rain, and the camera. Then I'll pass `body.transform` to `camerarotate` and to each `Weapon`. `PlayerManagerScript` stays on the root and keeps its references to the inventory, rain and the rest. Those components simply live one level down now. I could instead just reparent the camera under a child and leave the scripts on the root, but that splits the body from its collider. `pushbodies` probably relies on collision callbacks from the CharacterController on its own GameObject, and yaw from `camerarotate` has to turn the same transform that `playercontroller` moves. Keeping all of them together on the child avoids that split.

Other changes are needed too. The battle test's camera path needs the "Controller" segment. Any game code that looks up the player's components from the root should still be checked, probably in `PlayerManagerScript` and wherever `Playercontroller` gets registered. A test should show that the transform of `playercontroller` is the one that walks and yaws under mouse X. Mouse Y should change only the camera's local pitch. Walking into a crate should push it away. The rifle found under the new camera path should fire and change its ammo.